The HystemExtran7 street exporter still compiles against the old OBREREX.Interfaces namespace and IObrerexProject. The shared interfaces have moved to FOG.Interfaces with IFogProject. This exporter needs to build and construct against the new project interface, like its sibling He7 exporters.

He7StreetExporter imports OBREREX.Interfaces, and its constructor takes an IObrerexProject that it passes straight to the base exporter. It then picks ExportedElement from Structure["Streets"]. The shared interfaces have been renamed to the FOG.Interfaces namespace, with IFogProject, IFogElement and IFogSettings. The other He7 exporters (water area, valve, weir, throttle, street inlet and the rest) move in the same step. The base class probably expects an IFogProject now, so this file has to follow or the chain of exporters breaks.

I'm not adding an alias or an adapter for the old name. The rename is mechanical, so I swap the using directive and the constructor parameter type and leave everything else alone. The other OBREREX.* usings, such as Common.ArcGisSystem and the Be7 namespace, stay. I still need to check the remaining callers that construct these exporters. The real test is that the project builds and that a street export still fills the "Streets" element as before.